The event handlers in the main form, and in several other UI forms and modules, take their parameters as "e" for the sender and "f" for the event arguments. Elsewhere in .NET code, and in most of what readers are used to, "e" means the event args. Here it means the source object, so code like e.Item or f.KeyChar is confusing to read and easy to get wrong when editing. The handler signatures should follow the usual sender/e naming across the UI code, with no change in behaviour.

In the main form, ApplyRightToLeft and the panel-settings toggles (OnShowCaptionsClick, OnDragAndDropClick, OnAutoHidingClick, OnHidingClick, OnShowControlBarsClick, OnDragControlBarsClick, OnShowStatusBarClick) are all declared with "object e" followed by the args as "f". Each toggle reads ((BarCheckItem)f.Item).Checked into the matching PanelSettings field and then calls the matching refresh method. Nothing is wrong at runtime. The issue is readability: in the standard handler shape "e" is the EventArgs, so a reader who sees "e" assumes the args and then has to notice that the args are actually "f". That mismatch invites mistakes, such as someone writing e.Item and getting a compile error, or misreading which object is being cast.

The cause is just the parameter naming, so the fix is a pure rename. I use "sender" for the object and "e" for the args, and update every use of "f" in the bodies to "e". I considered renaming only the args to something descriptive and leaving the first parameter as is. That would keep the confusing "e" for the sender, so it is not enough. Following the convention is also what the designer generates for new handlers, which keeps hand-written and generated code consistent.

The risk is a partial rename: a body that still refers to "f", or that mixes up the old "e" (the sender) with the new "e" (the args). In these toggles the bodies never use the sender, so every former "f" maps cleanly to "e". I still need to check each body in the other files for any use of the old sender name before swapping. For example, the rights-apply handler reads f.Item.Tag and the key-press handlers use f.KeyChar and f.Handled. If any body did use the sender, the rename would silently rebind that use to the args, and it would only compile by accident if the member names happened to match. Designer event wiring refers to handlers by method name only, so the subscriptions should be unaffected, though the designer files probably still deserve a glance.

The same rename has to be applied to the sibling forms and modules that share this pattern, so the convention holds everywhere in the UI. There is no new behaviour to test. A clean build plus a quick manual pass is the right check: toggle each panel option, apply rights, and press +/- on the parameter tree to confirm the handlers still fire and behave the same.